Code outside the Iconyx class cannot use an Iconyx column unit through a common contract. It has to work with the concrete CIconyx class to reach the column hardware data, the front-panel FIR data, preset loading and writing, LEDs, and the array geometry. We want an Iconyx contract that sits on top of the amplifier contract, with CIconyx fulfilling it. UI and comms code could then depend on the contract, and tests could use a fake unit.

Today CIconyx inherits CAmp and exposes public members with no interface binding. These include HardwareData, HardwareExtraData and HardwareFPData, each with a column-only overload and a column-plus-preset overload. There are also LoadPreset, WriteDSPPreset, CopyPreset, TotalColumns, SendLEDOn/SendLEDOff and RHArray. A new IIconyx interface inherits IAmp and owns the nested PresetData structure and ResetCause enum. ExportPresets already takes IIconyx.PresetData, so the class's partial files have to bind each public member to the interface with Implements clauses. Otherwise the build fails to satisfy the interface. I keep the bodies untouched, so there is no behavioral change. Explicit clauses are the only option in VB.NET, because there is no implicit interface mapping.

In this file I bind all five hardware-data functions. Both overloads of a name map to the same interface member name, so IIconyx has to declare matching overloads of HardwareData, HardwareExtraData and HardwareFPData with identical signatures. The two HardwareFPData overloads sit in different partial files, and each needs its own clause. I still need to confirm that the class declares Implements IIconyx somewhere, probably in the main partial. I also need to confirm that the events and properties listed in the interface are all bound, and that Overloads on the interface members does not clash with IAmp. A test should cast a CIconyx to IIconyx and check that the interface calls return the same bytes as direct calls for a given column and preset.